The spring script's collision handlers store the player's MovementController in a one-letter local named `p`. Together with other scripts that use terse names like `obj`, `a`, `b` and `c`, this makes the gameplay code hard to scan. The handlers should read clearly while keeping exactly the same behaviour.

There are two collision handlers in SpringJump. One uses `collision.rigidbody` and the other `collision.GetComponent<Rigidbody>()`. When the tag is "Player", each sets the velocity to `appliedForce` and fetches the MovementController into `p`. If `bouncePlayer` is set it calls `Bounce()`, and if `stasisLength > 0` it calls `LaunchPad(stasisLength)`. It then plays the sound and drives `springAnimator`. The only thing wrong is the name `p`, so I rename it to `player` in both handlers.

I am not extracting the repeated block into a shared helper, even though the duplication suggests one. That would change structure, and this pass only renames. The lookup, the conditions and the order of calls all stay the same. I'm also leaving the missing null check on the `GetComponent` result as it is. The same kind of rename is being applied to Portal, Laser, FadingSprites, Breakable, PinbowBall and TriggerScript. No test is needed beyond checking that it compiles and that a player hitting a spring still gets launched, bounced and held in stasis as before.